The RLE encoders GetRLE and GetRLE_WB declare and initialise several locals that are never read, which clutters the code and produces compiler warnings about unused variables. Clean these out so the methods are easier to follow, and keep the compressed output exactly the same.

In GetRLE, `restart` is declared and set to false at init, but the loop apparently never reads it. GetRLE_WB carries more leftovers: `i`, `restart`, `posNoRepeat` and a `noRepeat` ArrayList are all declared and initialised but seem unused; the loop works through `pos`, `count`, `currentData` and `outputList`. These probably come from an earlier approach, perhaps one that buffered non-repeating bytes separately, that was later dropped. Before deleting each one I need to search the method bodies to confirm it is never read or written after initialisation. Otherwise the build will break or behaviour will shift.

Deleting the declarations and their initialisations is the whole job. I'm not restructuring the encoding loops, because that would put the output format at risk. Nothing outside these methods changes. A test should check that both methods still give byte-for-byte identical output on empty input, on single bytes, on long runs near the byte count limit, and on data that does not repeat.